When the base runs are done with Excel output (XLS or XLSX) selected, only the diagnostics come out as a workbook. The profiles, contributions, residuals and run comparison are still left as separate text files. That is inconsistent, and users who chose workbook output have to open and import four text files by hand. I'd like the base runs to also produce a `_base` workbook beside the `_diagnostics` one. It should have one sheet each for Profiles, Contributions, Residuals and Run Comparison, and the intermediate text files should not be left behind.

Today `CopyTextToXls` takes one tab-separated text file and one sheet name. It exits at once if the file does not exist. Otherwise it copies the file cell by cell into a new one-sheet workbook and deletes the text file. It then saves the workbook as outFolder\outFileQual plus the suffix, with the output type as the extension. `WriteBootXls` and the error-estimation writer both use it this way. That is fine for a single table, but the base results are four tables and belong in one workbook, not four.

I'd rather generalize `CopyTextToXls` to take an array of text files and a matching array of sheet names than write a second copier or call it four times. Four calls would produce four workbooks. A near-copy of the cell-copying loop would drift from the original. So the routine loops over the files, adds one sheet per file, and deletes each text file after it has been copied. The two existing callers just wrap their single path and name in one-element arrays, so their output does not change.

The missing-file case needs care. A file that does not exist is skipped with `Continue For`, so a partial set still yields a workbook of the sheets that exist. If no sheet was added at all, the routine exits before saving, which keeps today's behaviour of writing nothing when the text is absent. The two arrays must be the same length and in the same order; callers are trusted on that. The new base writer sets `outputFileType` to TXT temporarily so that the text writers produce the `_profiles`, `_contributions`, `_residuals` and `_run_comparison` text files. It restores the type in a Finally block, then passes the four paths with the `_base` suffix. The base-run path in Main calls it next to `WriteDiagXls`. Main still calls `WriteProfileTxt` and the others afterwards with the workbook type in effect. What those calls do in that case still needs a look, so that they don't recreate the text files I've just deleted.

A test should select XLSX output, run two base runs with a file qualifier, and load `_base.XLSX`. It should check that the sheet names are exactly Profiles, Contributions, Residuals, Run Comparison, in that order. It should also check that the diagnostics workbook still exists and that `_profiles.txt` is gone. It should reset the output option afterwards.